Several enums in the shared eXPorter2Common namespace reject names that show up in stored definitions and import data. The demo-inclusion setting, the LP and variable import actions, the PDF export type and the time period only accept their exact canonical member names. Spellings such as "Only", "Exclude", "REPLACE", "Workbook", "Worksheet", "EXCEL_TO_PDF_RANGE", "DAY", "QUARTER" or "YEAR" fail to parse, so those imports break. Name-based parsing should accept these alternate spellings and resolve each to the right existing value. The numeric values must stay as they are.

Today EDemoInclude, ELPImportAction, EPdfType and EVarImportAction each declare only their canonical members. EProperTimePeriod already has two alias sets, the Hourly/Daily style and the OneHour/OneDay style. Any code that turns a string into one of these enums by member name can only match those declared names. Other input fails. The neighbouring enums show the pattern this file already uses for the same problem. EImportType, EReport, EReportItemImportAction and EVariableType all carry long lists of alias members that point at a canonical value. Those aliases let Enum.Parse, and probably the deserializer, accept several vocabularies for one concept.

The gap is simply that these five enums never received aliases for these names. Data using other spellings, such as upper-case constants like EXCEL_TO_PDF_SHEET or REPLACE, or words like Workbook, Only and Without, has no member to match. I will follow the existing convention and append alias members with explicit values. I will not add a separate string-to-enum lookup table or a custom converter. The aliases sit at the end of each declaration, after the canonical members, and each one is assigned explicitly. So includeDemo stays 0 and remains the default. The h1 (0) to y1 (14) numbering in the EProperTimePeriod comment stays true, and no persisted integer changes meaning. ELPImportAction gets both Create and CREATE, just as EReportItemImportAction does. That suggests the parsing involved is case-sensitive, so every casing that occurs has to be spelled out. EVarImportAction gets the smaller set it needs, including Ignore for useExisting.

EProperTimePeriod needs care. Several of the new names do not match their target by meaning. ONESHOT_HISTORICAL maps to h8, MINUTES to h12, SIX_MONTHS to m4 and TWO_QUARTERS to m6. I want to confirm those pairings against wherever those names come from before anyone relies on them. A test will pin the exact mapping either way, so any later correction is a deliberate decision and not an accident.

There is a side effect I need to keep in mind. Once several names share a value, ToString on that value may return any of them. The runtime does not promise to return the canonical one. Anything that writes these enums out by name, or compares their string form, needs a look. So does code that iterates Enum.GetNames or builds lists from GetValues. Those calls will now return extra names, or repeated values, for the same setting. The other alias-heavy enums in this file probably already face this, so the callers may already cope. I still need to check the call sites for these five enums in particular.

No other file has to change for parsing to work, because the new names are just extra members. Callers that switch on canonical members keep compiling and behaving the same, since the aliases are equal to those members.

Tests should parse every new alias and assert that it equals the intended canonical member. That includes the odd EProperTimePeriod pairings and both casings for ELPImportAction. They should also assert the integer values of the canonical members: includeDemo 0, h1 0 and y1 14, plus the create/replace/useExisting order. That guards against someone reordering the declarations. Finally, they should check that an unrelated string still fails to parse, so the alias lists do not quietly swallow bad input.